The max/min flag logic and the per-index aggregation in the MAT measurement code still classify each action by comparing `MldAction.Ausfuehrung` against the old `outputMode` values (Werte, ProgEnd, Aenderung). Elsewhere, code is moving to the `MldAction.ExecutionTypeEnum` vocabulary, where elasto, reaktiv and stato name the kinds of execution. This code should recognise actions by those execution types, so that Elasto and Stato maxima and minima are still found correctly and the code fits the rest of the project.

Today the flag routine loops over `aktuelleMessung.ActionList` and, for each valid action, treats `outputMode.Werte` or `outputMode.ProgEnd` as Elasto. It compares `LastinProzent` against the Elasto target load and against the shared maximum or minimum, both within `offset`. It treats `outputMode.Aenderung` as Stato and checks against `StatomaxLoad`. The aggregation loop over `list` uses the same three-way split. It checks closeness to the overall `maximum`, and for Stato max it writes indices 6 to 8. The other changed files compare `Ausfuehrung` against `ExecutionTypeEnum` members such as elasto and stato. So comparisons against `outputMode` here probably no longer match the type of `Ausfuehrung`, or no longer match what it means.

I map Werte and ProgEnd to elasto and reaktiv, and Aenderung to stato, in all four places. I do not touch the offset arithmetic or the index ranges. This keeps the two-bucket structure and changes only the classifier. One other option would be to drop reaktiv and count only elasto as Elasto. But the old code deliberately took two execution kinds into the Elasto bucket, and reaktiv looks like the closest match for that second kind. I should still confirm this mapping against how the enum values are written when actions are stored.

Edge cases: actions of any other type, such as einbeinLinks, armDruck or unbekannt, now fall into neither bucket. That matches how values outside the three outputMode cases were ignored before. The comment that mentions Aenderung, Werte and ProgEnd still needs rewording. A test should build actions of type elasto, reaktiv and stato near maximum ± offset. It should check that the Elasto and Stato max flags are set and that the right array indices fill. It should also check that an action with another execution type changes nothing.